The shared date helpers lack several calculations that the month closing, the surcharge month values and the leave statistics need. Callers have to work out the start and end of a year, the number of calendar months between two dates, and the date of Easter for holiday handling. They also need a copy of a nullable date and the start of a day or month written as a call on the value itself. Each caller now does this arithmetic by hand, and the copies drift apart. One tested set of helpers for these should replace them.

The helper class has week helpers, GetFirstDayOfMonth and GetEndOfMonth, which returns the last millisecond of the month. It also has a GetStartOfDay that takes a DateTimeOffset. GetFirstDayOfMonth is an ordinary static method and there is no DateTime overload of GetStartOfDay, so the surrounding code writes the static call or uses .Date directly. There is nothing for years, month differences, Easter or copying a nullable date. New work probably needs these: month values stored on the first day of the month, leave expiry set against the year end, and holiday-dependent surcharges. Without shared helpers each caller will write its own version.

I'll make GetFirstDayOfMonth an extension method. Existing calls of the form GetFirstDayOfMonth(datum) still compile, so nothing else has to change for that. I'll add a DateTime extension GetStartOfDay that returns zeitpunkt.Date next to the DateTimeOffset version. Overload resolution keeps the two apart. GetStartOfYear gives 1 January, and GetEndOfYear mirrors GetEndOfMonth by going one year on and stepping back one millisecond, so end-of-period checks behave the same for months and years. MonthDifference counts by year and month only, so 15 Jan to 1 Mar gives 2. It goes negative when bis lies before von. That is deliberate: callers want calendar months, not elapsed 30-day spans. For Easter I'll use the integer-only anonymous Gregorian algorithm. It needs no lookup table and works for any year of the Gregorian calendar.

There are edge cases. Clone keeps both the ticks and the Kind and maps null to null, so a copy compares equal to the source. GetFirstDayOfMonth and GetStartOfYear build a new DateTime, which drops the Kind to Unspecified. .Date keeps it. Callers that mix UTC values probably need a look. MonthDifference over a year boundary has to add twelve per year, and that falls out of the formula.

Tests should cover these points. MonthDifference should give 2 for the documented example, a negative value when the dates are reversed, and the right count across a new year. GetEndOfYear should be exactly one millisecond before the next GetStartOfYear. GetEasterOfYear should match published Easter dates for several years, including years where it falls in March and years where it falls in April. Clone should keep the Kind and return null for null.